The data-config write code in the shared SQL handler base class no longer fits the reworked shared types. The connection-type and data-config-type enums have new member names, and the "last database update" routine now belongs to the XNSystem handler contract instead of the updater one. Because of this, the class stops compiling. I want it brought in line, with the same behaviour: config writes still go to the configuration database, and the blob path keeps its type guard. The helpers that pick column lists and read property values should also be callable from engine-specific subclasses.

Today this part of the class builds its SQL holders with DBConnectionType.normalConnection, in both the main data-config write and the blob write. It also guards the blob path with a check on clsDataKonfig.DataKonfigTyp.sonstige. UpdateLastDatabaseUpdateDate defaults to normalConnection and implements IDBUpdater.UpdateLastDatabaseUpdateDate. Elsewhere in the project these names are being replaced. The SQLite updater now tests DBType.HasFlag(DBConnectionType.Config) where it used SIMON_DB. GetDKDBFieldNameByType now switches on _nix, _Integer, _Bool, _Numeric, _String, _XAML and _DateTime. Several Implements clauses are being dropped or moved. After that, the old member names here no longer resolve, so this file has to follow.

For the connection type, I map normalConnection to Config. The comments around the blob holder describe a holder that owns its own connection, separate from the caller's. The update steps elsewhere that used to target SIMON_DB now use Config as the configuration database. Data-config rows live there, so Config is the member that keeps these writes on the same database. The optional default on UpdateLastDatabaseUpdateDate moves to Config for the same reason, so callers that pass nothing still hit the config store. Its Implements clause has to name IDBHandlerXNSystem, which the class already lists. I still need to confirm that UpdateLastDatabaseUpdateDate is declared on that interface and has been taken off IDBUpdater. Otherwise the class either fails to implement IDBUpdater or has a dangling clause.

The type guard is the part I'm least sure of. The blob write currently returns 0 unless valuetyp is sonstige, and a null DK skips the check. The new enum has no sonstige, and I replace it with _nix. In GetDKDBFieldNameByType, _nix also takes the place of the old noIn and maps to an empty field name. So I need to look at the new enum definition and confirm that _nix really is the member meant for this guard. If it is not, the blob path would accept or reject the wrong rows with no error at all. I keep the comparison operator and the null-DK shortcut as they are, so only the member name moves.

GetValueFromPropertyInfo and GetListToUseByEnum are Friend. That works inside this assembly, but it blocks engine subclasses that live elsewhere. Those subclasses derive from this MustInherit class and need to build the same column lists and read property values the same way. Protected Friend keeps the assembly access and adds derived-class access, without making the helpers public. Making them Public would put them on the surface of every handler, which they are not meant to be. Duplicating them in each engine would let the column lists drift apart.

A test should pin down that a data-config write opens its holder with the Config connection type. It should also check that UpdateLastDatabaseUpdateDate called with no argument uses Config. The blob write needs coverage too: it returns 0 for a DK whose valuetyp is anything other than _nix, still proceeds for a null DK on Delete, and still returns 0 for any DataInformation other than full or onlyLastValueAndDate. A compile-level check that UpdateLastDatabaseUpdateDate is reachable through IDBHandlerXNSystem would catch a mismatch in the interface move.